Selection explosions for targets show up in the wrong place when the selected target is hit. The burst should appear exactly where the hit lands in the scene, even when the parent widget is moved, rotated or scaled. Otherwise the feedback no longer matches the player's action.

In the click and crossing handlers, Explosion.Create gets Widget.Parent.transform as its parent, plus hit.point as the position. hit.point is a world-space point. Since the explosion is parented to the widget's parent, Explosion.Create probably treats the position as local to that parent. The burst then lands offset by the parent's transform, and only looks right when that parent sits at the origin with identity rotation and scale. The fix is to convert the hit with Widget.Parent.transform.InverseTransformPoint before passing it in. I could instead change Explosion.Create to take world coordinates, but it has other callers, and the area selector passes its own position. I'd rather keep its local-space contract and fix the callers. That means the sibling handler file, and the area selector switching from transform.position to transform.localPosition, which assumes the selector is a direct child of ParentWidgetObject.

PlaySound keeps hit.point, because sound is placed in world space. A test should check that the explosion child's world position matches the target's world position after a click or crossing, and likewise for area selection.